The tutorial cannot be played from the game. The main menu's Tutorial button does nothing. The tutorial board's seats have no path, colour or starting positions, so a token cannot move along the track. Pressing Tutorial should hide the menu, show the offline board with the tutorial board, and start the tutorial. Rolls and moves should then work like an offline game, and the player should be able to leave back to the menu.

Right now TutorialBoard in the Scene setup registers the even seats in tutorial.playerOnBoard and instantiates their tokens. It never gives each seat's player its myTokenInitialPosition, myLocalPath or myTokensColor. Nothing wires the menu's Button_Tutorial either, so the tutorial only runs when something calls StartGame directly. I add a Button component to Button_Tutorial under mainMenuCanvasParent. Its persistent listeners deactivate the main menu, activate offlineGamePlayParent, activate the board and then call tutorial.StartGame. The order matters: the board must be active before StartGame runs.

For each seat I assign the player's initial positions, path and colour from GlobalStorage.instance, using the seat index i. The tutorial seats then share the same tracks as the offline seats with the same indices. That is simpler than building separate tutorial paths. Only even i get them, since odd seats are skipped before this point.

The dice handler also needs to route taps on tutorial seats to TutorialGamePlayManager.DiceTapped. That way a real tap on Tutorial_Player_1/DiceHandller drives the tutorial.

The test should go through the UI. It presses Button_Tutorial and checks that the menu is gone, then has both seats roll 2. Then seat 1 rolls 6 and the token stays at index 0; rolling 3 moves it to index 3, at the localPosition of playersPathPositions[0][3]. Finally the turn passes to Tutorial_Player_3, and escape plus confirmation returns to mainMenuCanvasParent.